When a support user impersonates someone, the phone currently treats the session as the support user's own account. It should instead be the impersonated user's: their terms must be accepted, their name shown as the selected account, and deleting the account from the phone must not be offered.

Today, after choosing a user from lvUsers and confirming the dialog, the phone goes straight to FarmScreen. The drawer's txtSelectedAccount still reads "support@farm.test", so the impersonated session is not presented as the scout's. That is wrong for impersonation. The session should go through the scout's own terms acceptance and show "scout@farm.test". It also must not let a support person delete the scout's account from the device. The logout dialog should offer "Remove account" only. Making that work probably needs changes in the app's account handling and the drawer, outside this test.

In the test I reuse StartJobTests.AcceptTerms instead of asserting FarmScreen right away, since the terms screen now comes first. After that I check the selected account name. Then I tap btnLogout and assert that "Remove account" appears and "Delete account" does not, and back out. The old assertion about the support account in txtSelectedAccount goes away. The existing drawer step that switches back through item lvDrawer 0 stays as it is, still expecting FarmScreen.